The file-load status enum ends at CargadoError, so it cannot describe most of a file's lifecycle. There is no way to record that a file is invalid, is being loaded or validated, has validation results, is in processing or waves, has a response list generated or downloaded, or is pending deletion. These states are needed so that uploads can be tracked and reported accurately from start to end.

Today the file-state enum in Servicios.zalvaZo.Models ends with CargadoError and only covers the earliest load outcomes. The pipeline needs states for everything after that: an invalid file, loading and load errors, validation with and without errors, sending to processing, waiting in or running in a wave, processing with errors, the response list being generated or failing to generate, the response being downloaded, and marking for deletion. I am appending these members after CargadoError instead of reordering or inserting them, so the implicit integer values of the existing members stay the same. That matters if states are persisted or compared as numbers. I am not assigning explicit values, to stay consistent with the current style. The companion process-status enum also needs TerminadoConError, so a process that finished with some records in error can be told apart from one that failed outright.

I still need to check the places that switch on or map these enums, such as status descriptions, UI labels, and database lookup tables. Unhandled members probably fall through to default branches there. A test should fix the ordinal of each existing member, so a later reorder is caught. It should also check that each new state round-trips through whatever persistence or serialization is in use.